Several test classes each carry their own copy of the same boilerplate for rendering something onto a fresh PDF canvas and returning the bytes. Collapse that into one shared way of producing a test PDF, so the setup lives in one place and each test only describes what it draws.

In ImagesTests, Draw builds a MemoryStream and a PdfCanvas over it. It draws each image at 10 + 60 * i, 10 with a 50 x 50 size, then calls Save and returns ms.ToArray(). ChartsTests, MetafileTests and FontsTests repeat the same stream-canvas-save-ToArray frame. Only the drawing calls in between differ, and some of those add SetPageSize and ShowPage. The repetition is the whole problem. I'll put a Pdf(Action<PdfCanvas>) helper on TestDocx, which already holds shared helpers like Part and PageTexts, and make each local method a one-line lambda.

The helper owns only the stream, the canvas and Save. SetPageSize and ShowPage stay inside the callers' lambdas, so each test keeps the page setup it has today. Images and metafiles never called ShowPage, and they still don't, so their output should stay the same. Because the helper spells out Docxpdf.Pdf.PdfCanvas in full, the other files can drop their using Docxpdf.Pdf. Whether ImagesTests still needs that import for other types needs a look. The existing tests pin the behaviour. They should pass unchanged.